Three small problems on the passenger map screen need fixing. When the rider taps Pick Up and something fails, such as a street number that is not a whole number, the screen silently does nothing. The rider gets no hint of what went wrong, and a please-wait indicator may stay up. A failure should hide any waiting indicator and show the error in an alert. The log line for moved coordinates pairs the wrong old and new values. When more than 99 drivers are nearby, the count display keeps stale digits instead of showing a sensible maximum.

In btnPickUp_Click the whole flow sits in a try with an empty catch (Exception). The checks run in order: drivers exist, an address is set, the street number is whole. The comments say Convert.ToInt32 throws on a non-numeric first word and the catch absorbs it. The rider therefore taps and nothing happens, with no message. If a please-wait indicator was shown earlier in that method, it probably stays up too. I want the catch to take the exception as ex, call Application.HidePleaseWait(), and then call Application.DisplayAlertMessage with the title "Pick Up Location" and ex.Message. I hide the indicator first so the alert isn't sitting under a spinner. Calling HidePleaseWait when nothing is showing should be harmless, but I still need to check that. The screen is otherwise left as it is. The summary comment and the inline comment about Convert.ToInt32 both describe the swallowing, so they have to be updated to match.

The log call that compares old and new coordinates passes its arguments as current latitude, new lat, current longitude, new lon. The format string used {0}/{2} for latitude and {3}/{1} for longitude, so it printed old latitude against old longitude and new longitude against new latitude. Changing it to {0}/{1} and {2}/{3} matches the argument order. Only the logged text changes; the comparison and the retrieveAddr flag stay the same.

For the driver count, counts above 99 produce "*". Convert.ToInt32 then throws on it, and the old digit images stay in place. I could catch that case specially or add a star image, but the display only has two digit slots and a numbers image table indexed by digit plus one. Clamping to "99" is the simplest choice: it fits the existing digit path and reads as "at least this many". The comment above it needs to change to say that.

For tests: a pick-up address whose first word isn't numeric should raise an alert titled "Pick Up Location" and leave no please-wait showing. A list of 100 or more drivers should show the images for 9 and 9. A count of exactly 99 should show 99 through the normal path. A count of 5 should still show 05.